The shared engine enumerations for device removal, firmware download results and purge mode are too narrow for the device families and demo parts now being brought in. Those parts use their own names for the same states, and firmware updates can fail in ways no result describes. Each part should be able to use its own names and report its real failure reasons, while meaning the same shared values.

Today the removal enum, which is probably RemoveType, has only Removing, Removed and KeepAliveTimeout. The firmware result enum stops at Success, FirmwareDownloadFailed, WrongFirmwareFile and Canceled, and PurgeMode has PurgeByReading = 0 and PurgeByPurging = 1. The parts being brought in speak of Exit, UsbDetached and Expired, of Ok, NoError, ABORTED or UpdateAborted, and of Read or UsePurgeMethod. They also report failures such as a timeout, an FPGA that does not respond or a failed USB handoff, which cannot be expressed now. I could write a mapping layer in every part, but aliasing the names inside the enums keeps one set of values and lets each part keep its own vocabulary. I add the genuinely new results only after Canceled, so every existing numeric value stays the same.

The aliases come with catches. Each alias shares its target's value, so ToString on such a value may print either name, and nothing should depend on which. A switch cannot list both an alias and its target as case labels. Parsing by name accepts any of them. ShouldVerify needs a value of its own, because it means the device was programmed but CheckFirmwareDownload still has to verify it. EngineSuccess therefore aliases ShouldVerify and not Success. Callers that branch on success must be checked so that they handle ShouldVerify. Tests should pin each alias to its target's value, keep the old values unchanged, and keep ShouldVerify distinct from Success.